Audio cue names in BookcaseControl are hard-coded string literals ("bookset_done", "book_groupset", "book_get", "book_push"). The same kind of scattered literal appears in other scripts for music, panel paths and numeric codes. A typo in any of them fails silently, and a renamed asset has to be tracked down by hand. I want these sound names referenced from one shared place so they stay consistent across the project.

BookcaseControl passes raw strings to AudioPlayer.PlayAudio in four places. After a merge that is not part of init, it plays "bookset_done" when the set is complete and "book_groupset" otherwise. It plays "book_get" when a book is picked up and "book_push" in OnPushBook. The same effort touches other scripts, which move to shared definitions in GameDefine: the "get_item" sound, the main and game BGM names, and the notification time. So the natural move is to add matching sound constants to GameDefine and point these calls at them.

The alternative would be a local const block in BookcaseControl. That keeps the names scattered per class, which is the problem I'm fixing, so GameDefine is better. Each constant must hold exactly the current string, because AudioPlayer probably resolves clips by name. A mismatched value would just make the sound go quiet with no compile error. Behaviour, including the isInit and theMergeFlag conditions, stays exactly as it is. A quick check is worth doing: confirm the GameDefine values equal the old literals, and confirm each of the four cues still plays in its situation.